The pie chart form reaches its own controls through Get-prefixed wrapper accessors (GetHeadingLine6, GetRectangleShape1, GetComboBox06 and many more in the form's other parts) instead of the controls themselves. Its routine that wires handlers and fills controls is also called InitializeComponent, which reads like the designer's routine. This makes the code noisy and misleading. The form should refer to its controls directly, and that routine should have a name that says what it does, with no change in behaviour.

In the load path, the form sets HeadingLine6's visibility from GetButtonOrange01.Visible. It then calls ImageFactory.SkinForm and then InitializeComponent, which attaches handlers such as SymbolSelectedIndexChanged under an If Not _isLoaded guard. When CurrentUserInfo.ErrBars is set, it rescales RectangleShape1's location and size and offsets the form by ComboBox06.Height + 2. Every one of those control reads goes through a Get accessor. The other partial files do the same in the combo TextChanged handler, the legend radio-button Select Case and the arrow-key neighbour search. Some places already use bare names such as ComboBox09.

I want to drop the wrappers and use the controls directly everywhere in one pass. I also want to rename the handler-wiring routine to PopulateControls, so it no longer claims the designer's InitializeComponent name. Before I remove anything, I need to check that the Get accessors only return the field and never create or fetch a control lazily. If one does, a direct reference could hit Nothing at the point where the routine runs, right after SkinForm. GetButtonOrange01 still appears on the heading-visibility line, so I should decide whether it goes in this pass or stays for a later one. ImageFactory.Get is a different helper and stays as it is. Every call site of the old routine name across the partial files has to move too, or the build breaks.

A test should load the form with ErrBars on and off. It should check that the RectangleShape1 bounds and the form offset match the earlier results, that HeadingLine6 visibility follows the orange button, and that combo text and the legend radio buttons still update _pieChart. It should also check that the handlers attach only once.